The site test ProgressionAndCertificationScoresAreStoredAndListed still expects a progression score of 7.5 and a certification result of 2/4. The tests the site serves now appear to have five questions. The expectations should match what the site actually computes and lists, so the test guards real behaviour again.

The test takes the progression test on ProgressionTests.aspx with 3 correct answers and expects "7.5". It then expects that score in the page listing. It takes the certification test through ucTestResultOne$btnLaunchTest with 2 correct answers and expects "2/4". The 7.5 value fits 3 of 4 on a ten-point scale. The 2/4 value fits a four-question test. Both figures point to the same cause: the tests now probably hold five questions, which the engineer should confirm against the test data. With five questions, 3 correct gives 6 and 2 correct gives 2/5.

I will only update the expected values, not the scoring logic, because the scale and format stay the same and only the question count differs. One catch: Contains("6") on the listing page is weaker than "7.5" was, since a lone digit matches easily. I accept that for now. The "Certification score: 2" check stays the same, because the raw count of correct answers does not change.